Magic numbers are scattered through the code: literal status codes in Swagger response attributes on the route controller, and bare values passed to the Dante conmon native calls for reset mode, message class and GPIO control fields. They hide intent and invite mistakes. They should be replaced with named, self-describing values, and behaviour must stay exactly the same.

In RouteController, the StartRoute and StopRoute actions declare their success response with a bare 200 in SwaggerResponse. The same habit shows up in the conmon messaging code. The reset message passes (ushort)1 or (ushort)0 for the factory or soft mode. Conmoner uses 65535 both as a message body Size and as the message class argument. The GPIO control init passes a literal 1 for the field selector. None of these literals says what it means, and an analyzer that flags magic numbers would probably complain about every one of them.

For the controller I'll use the framework's StatusCodes.Status200OK rather than define my own constant, since ASP.NET Core already provides it and it has the same value. For the native values, named constants on SafeNativeMethods keep them next to the interop declarations. Each one must hold the exact value it replaces, and its type must still fit the native signature, so the reset modes stay ushort. In Conmoner, 65535 used as Size is odd, so I'll keep the value and check whether that field was meant to take the class. No logic changes, so what to pin down is that the generated Swagger document still lists 200 for both endpoints.